Downloading branch-store prices loses rows. Ptype_STypePrice has one row per product per unit, but sync currently treats all units of a product as a single row. Every unit's price has to arrive locally, one-for-one with the server. The custom payment names should also come down with the rest of the data.

Today Ptype_STypePriceSyncWhereFields matches rows on Pid alone. Its comment says this copies Ptype_Price, even though UnitID is copied too. That works for Ptype_Price, but Ptype_STypePrice holds one row per unit. With Pid as the only key, the different units of one product collide during sync, so the local table probably ends up with fewer rows than the server. The right fix is to add UnitID to the match key, rather than reshaping the data or deduplicating afterward, and to correct the comment so it says how this table differs from Ptype_Price. Once several unit rows can exist per Pid, the retail-price query that joins ptype_stypeprice only on pid could return duplicate products. It has to join on the default unit as well, sp.UnitID = ext.unitsid.

In another field map I'm adding custompayname1 and custompayname2 next to custompay1 and custompay2, so the custom payment names sync along with their values. The download test should check that the local Ptype_STypePrice row count equals the server's exactly, not just that it is above zero.